In the PST branch of the backup item handling, the type checks call ToString() on GetType().Name, which is already a string. The call does nothing and clutters the code. Other files are getting the same kind of cleanup, where redundant casts and unused locals are being dropped. The goal is tidier code whose behaviour stays exactly the same.

In the BackupOptionEnum.PST case, each item is routed by comparing p_ItemObj.GetType().Name.ToString() against "Mail", "AppointmentItem", "ContactItem" and "DistListItem". Type.Name already returns a string, so the ToString() call is redundant. It adds nothing and makes readers wonder whether a conversion matters. I'm dropping it from all four checks and leaving the comparisons as they are. The result is the same, including the exact-name match, which means a subclass with a different name still won't match.

I did consider swapping the name strings for type tests such as `is Mail`, since the code casts right afterward anyway. That would change behaviour for derived types, though, and this pass is meant to be cleanup only, so I'm leaving that idea alone. Nothing outside these four conditions has to change. The casts, the demo-version branches and the folder-id assignments stay untouched. A test would run one Mail, one AppointmentItem, one ContactItem and one DistListItem through the PST option and confirm each still reaches its own branch and sets objFolderId the same way as before.